The list layouts have no common base that binds a row of item renderers to a ListCollection. Each list should show one renderer, made from a chosen prefab, per item in the collection. It should keep at least a configured number of children and hide any spare ones. It should follow the collection live: added or removed items rebuild the list, a cleared collection hides every row, and an updated item redraws only its own renderer. The event handler must reach every renderer. Lists also need a staggered entry animation and an animated removal.

The file holds a recycling list whose doc comment talks about cells jumping by the full span and being rebound to the data index of their new slot. The shared behaviour under it has no home yet. Something has to own the data provider, the renderer prefab, the children and the binding of a child to an item. The recycling list and probably UIListContent (which the framework test drives through ItemRenderer, DataProvider and eventHandler) should inherit that instead of each doing it themselves. So I am writing a MonoBehaviour base and putting it in front of the recycling class.

Setup order matters. Callers set ItemRenderer and DataProvider before the object has started, as the test does before its first Engine.Frame. So the setters only raise flags (mInvalidRenderer, mInvalidData), and Validate runs right away only once mIsStart is true. Start finds the parent UIPanel and UIScrollView, hooks onClipMove, disables Update and runs Validate, which applies whatever changed earlier. A new prefab destroys the old children before CheckCount builds new ones. Setting the same DataProvider again still rebuilds, which gives callers a cheap way to refresh.

CheckCount makes children up to Mathf.Max(dataCount, childrenCount) and keeps them. It only sets active the first dataCount and hides the rest. I don't destroy and rebuild on every data change, because destroying means garbage and lost renderer state. It also fits the test, which reads renderers through GetComponentsInChildren, so the hidden children drop out of what is shown. Each new child gets mHandler, and setting EventHandler later pushes the handler to existing children.

For updates I keep a dictionary from data to renderer, filled in UpdateItem. OnUpdateItem can then call InvalidNow on just that renderer instead of rebuilding everything. The recycling subclass rebinds children while scrolling, so UpdateItem takes checkOriginal to drop the renderer's old entry before adding the new one. Duplicate data values map only to the first renderer, which I accept. A clear empties the map and runs CheckCount, and with no items left that hides every child. Add and remove go through InvalidDataNow. ResetPosition binds child i to item i and scrolls the UIScrollView back. UpdateContent and CalculateBounds are empty hooks for subclasses, and UpdateContent is what onClipMove calls.

For the animations, the index given to InvalidAnimateNow counts from 1 and 0 means none. Animate starts every renderer from that position at zero scale and gives each a TweenScale, ANIMATE_TIME apart. RemoveAnimate looks up the renderer for the data, shrinks it, and after the duration removes the item through UpdateManager's DelayCall. That shrunk renderer is then rebound to the next item, so before the removal I have to disable its tween and put its scale back to one. I also guard against the list or the renderer being gone by then. OnDestroy unhooks the panel and collection events, so a destroyed list isn't called back.

The test should check these things:
- after the first frame, a three-item collection shows its items in order;
- every renderer carries the handler;
- adding, removing and clearing are reflected straight away without another frame;
- no exceptions are raised.

The prefab in the test is inactive, which checks that CheckCount's SetActive is what decides visibility.